In the print preview thumbnail control, keyboard page navigation is enabled or disabled by the wrong condition. Moving to the first or previous page is gated on whether a next page exists, and moving to the last or next page is gated on whether a previous page exists. On the first page, then, "previous" and "first" still fire while "next" and "last" are refused, and on the last page it is the other way round. The backward moves should depend on a previous page being available and the forward moves on a next page being available, so that navigation keys work wherever a target page exists.

The thumbnail control builds its action-state table in an array of ActionStateMapping entries. Each entry pairs an UltraPrintPreviewThumbnailAction with a disallowed-state mask, which is None everywhere here, and a required-state mask. Every scroll and zoom action requires Pages. The four page-jump actions also require one of two flags. ScrollToFirstPage and ScrollToPreviousPage currently require NextPageAvailable, and ScrollToLastPage and ScrollToNextPage require PreviousPageAvailable. The comment above the array states that same pairing, so it reads as deliberate, but it is simply backwards.

The result is easy to reason about. When the view sits on the first page there is probably a next page but no previous one. The table then allows "first" and "previous", which can do nothing there, and blocks "next" and "last", which the user actually wants. The same inversion happens at the last page. In the middle of the document both flags are probably set, so the bug only shows at the ends, and that is likely why it went unnoticed. I still need to confirm how the control computes the two flags, whether they mean "there is a page before or after the current one". The names strongly suggest that, and the fix only makes sense under that reading.

The fix is to swap the flags on those four entries: the backward moves require PreviousPageAvailable and the forward moves require NextPageAvailable. I also rewrite the comment so it stops describing the inverted rule. One alternative would be to swap the meaning of the flags where the state is computed. That would flip every other consumer of those flags, and there may be some beyond this table that I would have to check, so it is the riskier option. Another alternative is to change the key mappings instead of the state table. The comment says these rules apply "no matter which key triggered it", so the state table is the right single place to fix.

The preview control has its own table built the same way in CreateActionStateMappingsCollection, using UltraPrintPreviewControlStates. It carries the identical inversion, and its comment states the same misleading pairing. I make the same swap there so both controls agree. Its PreviousView and NextView entries keep their BackHistoryAvailable and ForwardHistoryAvailable requirements unchanged, because those were already paired correctly. I should also look for any toolbar or menu code that reads these state flags or mirrors this logic. If something like that exists, it probably needs a check for the same inversion.

Edge cases follow from the flag definitions. With a single page, probably neither flag is set, so all four jumps are blocked, which is correct. With no pages at all, the Pages requirement already blocks everything. At the first page only the forward jumps should fire, and at the last page only the backward ones. Nothing else in either table changes: the None disallowed masks, the Pages requirement and the zoom entries stay exactly as they are.

A test should place each control on the first page of a multi-page document and assert that ScrollToNextPage and ScrollToLastPage are allowed while ScrollToPreviousPage and ScrollToFirstPage are not. It should assert the mirror image on the last page, assert that all four are allowed on a middle page, and assert that all four are refused for a one-page document. Running the same cases against both the thumbnail and the preview control keeps the two tables from drifting apart again.